The sound and music startup code in SoundManager is hard to read. A local `music` shadows the `music` AudioSource field, so the code must write `this.music.Stop()` to reach the audio source. In SoundSave and MusicSave, the settings-window toggle image is held in a variable named `b`. A reader cannot easily tell an int preference from the AudioSource, or see what `b` stands for. I want the locals renamed so their roles are clear and nothing shadows the field. Behaviour must not change.

In the startup branch, when PlayerPrefs has a "Music" key, the code reads it into a local int called `music`. That name is the same as the AudioSource field, so stopping playback has to go through `this.music.Stop()`. The "Sound" branch uses a local `sound` in the same way. I can't tell whether a field with that name exists, but the name is just as vague. SoundSave and MusicSave each find an "Image" child under "Sound" or "Music" in the SettingWindow of CanvasGameUI and keep it in `b`. When the image is active, they hide it, set `i` to 1 and turn the feature on. Otherwise they show it, set `i` to 0 and turn the feature off. So this image acts as the "off" indicator.

My plan is to rename the prefs locals to `soundSetting` and `musicSetting` and the transform to `offImage`. Once nothing shadows `music`, the `this.` qualifier can go and `music.Stop()` resolves to the field, the same call MusicSave already makes. I'm leaving `i`, the `== true` comparisons and the repeated GameObject.Find chains alone. Cleaning those up would widen the change past the readability issue and make it harder to confirm that behaviour is identical.

Every rename stays inside its own method or block, so no other files or serialized references need changes. Serialized fields and PlayerPrefs keys keep their names. The one thing to check is that `musicSetting` doesn't collide with any member and that `music` now clearly binds to the AudioSource. A test should pin down that a stored value of 0 for "Music" stops playback and clears isOnMusic, that 0 for "Sound" clears isOnFx, and that both toggles still flip the off image and the flags the same way they did before.